In the collider handler, the local variable that holds the colliding object's root name is called `iRobiName`. That name is unclear and says nothing about its contents, so the exclusion checks and the npc/Sakura/Naoko branch are harder to read. Rename it to describe what it holds, with behaviour unchanged.

The handler returns early if there is no owner or if the owner's mp is below 10. It then stores `other.transform.root.name` in a local called `iRobiName`. That value is compared against a fixed set of root names that are never affected: f02_h_tomoka, f05_h_satomi, m01_h_satosi, p_Naoko and p_Sakura. It is compared again to decide whether the object is "npc", "Sakura" or "Naoko" before fetching the `Character` component. Its meaning is unclear, while the value is plainly the root transform's name, so `rootName` fits.

This is a pure rename of a local. I'll update the declaration and every use in both conditions and leave the string literals and control flow untouched. Because the variable is scoped to this method, nothing outside it should reference it, though I'll grep the file for any leftover `iRobiName`. Behaviour is identical, so a build plus the existing collision behaviour is enough to confirm it. A test, if any, would only pin down that excluded roots still return early and that npc/Sakura/Naoko roots still reach the character branch.